The pivot-mode camera test opens a view with the identity rotation, so it only checks the trivial case of a view looking straight along the scene's +Y. A mistake in how a view's rotation is carried into the engine's axes would go unnoticed. The test should use a real rotation so that such a mistake makes it fail.

Today the test opens a view at scene (0, 4, 0) with rotation (0, 0, 0, 1) and a mark at (0, 9, 0). It expects the camera at engine (0, 0, 4 − OrbitRadius), facing Vector3.forward, with the mark within a degree of the camera's line of sight. With the identity quaternion, any wrong sign or wrong axis when the quaternion is converted from the scene's Z-up frame into the engine's frame still yields forward. So the test only checks the position mapping, not the rotation.

I'm replacing it with a quarter turn about the scene's up axis, (0, 0, 0.7071068, 0.7071068). This turns +Y into −X, and −X stays −X in the engine. The view sits at (−4, 0, 0) and the mark further along at (−9, 0, 0). Behind the view is then the +X side, so the camera should be at (−4 + OrbitRadius, 0, 0) and face Vector3.left. The angle check still confirms the mark is centred. A conversion that flipped the rotation's handedness would give a forward of right instead of left, and a dropped or misplaced axis would give a vertical forward. Either way the test fails. The quaternion components are rounded, so the exact Vector3 comparison probably depends on the vector equality being tolerant. I need to check that.